In the projection class, LocalGridInverseTransformationChecks and WGS84TransformationChecks use a local called num as a flag for whether a calibration record is present. That name does not say what it means. I want the flag renamed so these checks read clearly, with no change in behaviour.

Both methods copy this.calib into gcalib and set an int to 1 when gcalib is null and to 0 otherwise. If that int is nonzero, the method returns false before it calls gpstools.Local3dToWorld or gpstools.WorldToLocal2d. The name num says nothing about this, so a reader has to trace the assignments to see it means the calibration is missing. I am renaming it noCalibration, which matches the datumMissing and projectionFailed names I am using in the sibling projection code.

I could fold the flag into a plain null check on gcalib. That is the tidier form, but I am keeping the int and its exact conditions so this stays a rename and nothing else. Behaviour must be the same in both methods: with calib null each returns false early, and with a calibration present each goes on to the transform call. A test should cover both paths in both methods.